The real-estate report tests (rent, purchase, brokerage) carry their own copies of two pieces of harness logic that already exist in ReportScreenTests. One is the wrapper that opens the main window and clears the message answer hook afterwards. The other is the three-step sequence for ticking a radio button on the screen. Because of the duplication, the two copies can drift apart, and the local radio-button code gives no field number when its assertion fails. These tests should use the shared screen-test helpers, so there is one place to maintain and failures say which field was involved.

The helper in this test class that enters values also selects the "not filed" option. It moves to the C16 field with MoveFieldNo, casts the row editor to laRadioGroup, checks RadioButton[1] and calls LeaveCell through IInputCompo. The class also has a private Run that gets MainWindowTests.Window() and resets Fc.MessageManager.AnswerHook in a finally block. ReportScreenTests, aliased here as S, already has a Run with the same purpose and a Choose that performs the same radio-button sequence. Choose also passes the field number as the assertion message. Both are private there, so nothing here can reuse them.

I will make S.Run and S.Choose internal rather than pull them into a new shared utility class. S is already imported in this file as the screen-test toolkit, and S.Open and S.Enter are already called from it, so using two more of its members is the natural step. Once that is done, the local Run goes away, the three test methods call S.Run, and the C16 selection becomes S.Choose with index 1. The same index is used today, so the behaviour stays the same. The usings for Lambda.Controls, Hotei.Tests.Main and the Fc alias then have nothing left to serve, so they come out.

I need to check that S.Run clears the answer hook the same way the local version does. Its body starts by getting the window from MainWindowTests.Window() and wraps the job in try, but the finally block needs confirming before I drop the local copy. If S.Run resets less, later tests could inherit a hook. The other class has inline copies of the same radio sequence in its HOUSYU and HAITOU tests, and those should call Choose too. In HAITOU the inline code picks the last button with RadioButton.Count - 1. Replacing that with fixed indices 1 and 2 is only correct if those are the last buttons for C17 and C18, so I will verify that against the screen definitions.

No new tests are needed. The existing rent, purchase and brokerage assertions on the GHOTEI totals must still pass unchanged, because they show the "not filed" choice is still registered before the totals screen is opened.